A material parameter's detail view shows the wrong material, or none at all, for the value stored in VAL. The value is the material's number, but the lookup treats it as a different key. The base material, type and material texts should match the material that is actually selected.

RefreshMaterialTexts turns the row's VAL into an integer and filters M_MATERIAL with "ID = n". The value held in VAL is the material's NO, the same number the selection dialog works with, so the lookup hits the wrong row whenever ID and NO differ. If no row has that ID, the text boxes go blank. The fix is to filter on NO instead, and the member comment and the inline comment should be corrected to say NO as well. Converting to an integer stays, because VAL is a float and a stored 7.0 has to become "NO = 7".

The case with no match is already handled by clearing the texts. A test should select a material parameter whose VAL is 2 and check that the material, type and base material texts show Dark malt, Barley malt and Grain. After browsing to material 3 it should show Soft water. After a commit, VAL should be 3 and the basic and type columns should both be 2.